Some option-group handlers in the Deklaracja section of the document model throw when the changed field's value is null or not a boolean, such as when an option is cleared or not yet set. An empty value should count as "not selected", so the handler leaves the other options alone instead of crashing.

Right now each handler unboxes the changed value with a direct (bool)field.Value cast. This covers the P_540 option, the W1 option that clears the rest of its group, and the W2 handler that switches W1 off. If the value is null, the cast throws. If the value holds anything other than a boolean, it also throws. So clearing a field, or one that was never set, stops the whole change notification. The comments already say that only a true value clears the other options. Anything else is supposed to leave the group and WybranaPozycja unchanged.

A pattern match, field.Value is true, states that rule exactly. Null, false and any non-boolean value all fall through to the "do nothing" path. I prefer this to a null check followed by a cast, because that would still throw on a non-boolean value. It would also be wordier. The guard on o.Field.Value in the W2 handler still uses a hard cast. That probably needs its own look. Tests should pin down four cases. Setting P_540 or W1 to null must not throw and must leave the sibling options untouched. Setting either to false must also leave them untouched. Setting either to true must still clear the rest of its group. When W2 is true and W1 is null, nothing should throw.